The header-flag parsing in the RallaRen command class tests bits against bare hex literals such as 0x80, 0x01, 0x04, 0x08 and 0x10. The same protocol bits are tested with literals in other parts of the codebase too. A reader can't tell which flag each literal means, and the literals can drift apart between files. The parsing should read in terms of named protocol flags that every consumer shares. Parsing behaviour must not change.

The header-decoding logic has two paths. In the 2-byte-header path, it checks MSB for the error flag (0x80), the set flag (0x01), 2-byte length (0x04), 2-byte command (0x08) and tagged header (0x10), and it checks LSB bit 0x01 for a 4-byte extended length. In the single-byte path, it checks Header against the same masks except the LSB one. Only the comment on the LSB check says what its literal means. The header-length helper and the communicator's error check repeat the same bits with their own literals, and the helper also tests 0x02 for a 2-byte header. Every file has its own copy of the protocol layout.

I'll put named masks on the command class: ERROR, SET, HEADER_2BYTES, LENGTH_2BYTES, CMD_2BYTES, HEADER_TAGGED and EXT_LENGTH_4BYTES. Inside the class I use them unqualified. Other files refer to them as RallaRenCommand.X, so they must be accessible from outside and typed so they work with byte and ushort operands. Const ints are probably the easiest choice. I'm not making a [Flags] enum because that would force casts at every bitwise use. The values have to stay the same, and tests should prove it. For every combination of the bits, both decoding paths should set IsErrorReply, IsSetCommand, Is2ByteParamLength, Is2ByteCommand, HasTaggedHeader and Is4ByteParamLength exactly as before. The header-length helper should return the same lengths for the same first two bytes. The same cleanup also replaces other literals elsewhere, such as command IDs, socket error codes and the unassigned tenant ID.